The scene builder wires the slider-fill helper to the wrong slider. The download card's progress bar never gets it, so its fill probably does not follow the progress value while a pack downloads. The read-only level meters get it instead, and probably do not need it. The progress bar should visibly fill as a download advances, the meters should stay plain, and the built pad scene should match the real one.

Right now MeterPrefab builds the "Level" slider, makes it non-interactable, adds a SliderFill and registers SliderFill.ValueChange as a persistent void listener on onValueChanged. The download card builds its "ProgressBar" with MakeSlider, marks it non-interactable, and does nothing more. That is backwards. The progress bar is the slider whose fill should follow its value during a download, and it gets no SliderFill. So I move the component and the persistent listener onto the progress bar and shrink the meter back to a plain non-interactable slider. I keep the persistent listener through UnityEventTools rather than a runtime AddListener, so the hook is saved into the prefab the same way it was for the meter. Since the listener is void, SliderFill probably reads the slider's value itself, and that is worth a quick check.

In BuildPadScene I also create the ViewController root before the Canvas. This probably makes the root order match the real pad scene, which could matter for lookup or initialisation order. I should confirm nothing depends on Canvas coming first. A test should drive a download and check that the progress bar fill tracks the progress value, and check that the meters still work without SliderFill.